Saving or deleting an article whose code contains an apostrophe (for example a code like O'RING) does not work properly. When the article is updated, the cleanup of its supplier prices and components fails. When it is deleted, the cleanup of its related rows fails: components, price-list entries, applications, families and attributes. The whole operation errors out with the message text of the failed step. Article codes with apostrophes are valid data, so these articles need to save and delete like any other, and the related rows must still be cleared correctly.

The save routine builds a filter string for each related-table cleanup and passes it to Eliminar. The update branch clears ArtProve and GrArt. The delete branch, when sOpera matches its StringTable value, clears GrArt, PrListaPre, ArtApl, FamiliasXArt and AtributosXArticulo before calling Articles.Eliminar. Each filter is a StringTable prefix, then Articles.CODIGO_ pasted in raw, then the closing StringTable.꿼() fragment. I can't read what those fragments contain. Because the code sits between two fixed pieces, though, it is probably inside a quoted SQL literal. An apostrophe in the code would then end the literal early. The resulting statement fails, Eliminar returns false, and the code throws with Mens.

Eliminar only takes a finished condition string plus a flag and a ref message. I could switch to bound parameters, as other queries nearby do with AddParameter and WhereRaw values. But that would mean changing the Eliminar API and every caller. The smaller fix is to double single quotes in the code at each of these seven concatenations, which is standard escaping inside a quoted literal. I'll write it as CODIGO_?.Replace("'", "''") so that a null code stays null. String concatenation treats null as empty, so a null code behaves exactly as it does now instead of throwing a NullReferenceException. Codes without apostrophes produce the same filter as before.

The final Articles.Eliminar(StringTable.뀭(), ...) call does not concatenate the code, so I leave it alone. It probably filters through state already held on Articles; that is worth confirming, but it is outside this fix. Other places in this class that concatenate CODIGO_ or other user text into Eliminar or query strings still need a look. This fix only covers the cleanup calls in these two branches. I'm not changing the comment's description of what is wiped wholesale versus selectively.

A test should save an article whose code contains an apostrophe in the update path. It should check that the old supplier and component rows are gone and then rewritten from dtPro and dtComp. A second test should delete the same article and confirm that the GrArt, PrListaPre, ArtApl, FamiliasXArt and AtributosXArticulo rows for it are removed without an exception. It's also worth running an ordinary code through both paths to pin down that behaviour is unchanged, and, if the model allows it, a null CODIGO_ to confirm the same outcome as before.